The officer pool panel on the play screen always offers RECRUIT, and offers ASSIGN whenever an officer is chosen in the list, even when the regime on turn cannot pay for it. Recruiting costs RuleVar(345) political points. Putting an officer on a unit also has a price that depends on the chosen officer's PP and on the PP of the officer the unit already has. Each button should appear only when the regime's political points cover that action, as the new unit and strategic transfer panels now do. That way a player is never offered something they cannot afford.

Today dostuff in the officer pool window rebuilds the panel each time it runs. It adds the RECRUIT button with no condition, and its tooltip quotes RuleVar(345) political points. When a unit is selected, ASSIGN is added whenever sel > -1, meaning some officer in the pool list is picked. MAKE HQ follows without a check. Nothing compares the regime's ResPts with what RecruitOfficer or SwapOfficer will charge. The panel therefore offers actions the regime cannot pay for. The neighbouring panels are being changed to offer only what can be paid for, so this one is now out of line with them.

RECRUIT is the easy case. It is added only when RegimeObj(reg).ResPts >= RuleVar(345), where reg is game.Data.Turn. ASSIGN needs the real cost of the swap. As I read SwapOfficer, it charges the chosen officer's PP, plus the negative part of the PP of the officer being traded back to the pool, since a unit's officer with negative PP costs something to remove. I should confirm that against SwapOfficer's body before relying on it.

I plan to compute cost only in the branch where the unit has a Historical record, as Math.Max(-HistoricalUnitObj(...).PP, 0). A unit without an officer leaves cost at 0. Because cost is a local declared in dostuff, it starts at zero on every redraw and cannot carry a value over from an earlier unit. The ASSIGN condition then becomes ResPts >= cost + Math.Max(HistoricalUnitObj(DetailNr).PP, 0). The chosen officer's PP is clamped as well, so an officer with negative PP never lowers the amount asked for. The check sits after sel > -1 with AndAlso, so DetailNr is only used when something is actually chosen.

I hide the buttons instead of leaving them in place and letting the action fail with a message. The other panels now simply skip AddSubPart when the price is not met, and following the same pattern keeps the behaviour consistent. RecruitId and AssignId are already reset to 0 at the top of dostuff. A skipped button just leaves its id at 0, but I should check that the click handler does not treat id 0 as a live button. MAKE HQ and SET HQ stay unconditional here, and the header comment should say that each paid action is offered only when the political points cover it.

The tests for the other panels go through the play screen and look for a button by the start of its tooltip. A test for this panel should check four things. First, "Recruit an officer for" is missing when ResPts is below RuleVar(345) and present once it is enough. Second, with a unit and a chosen pool officer, "Put the chosen officer on" is hidden until ResPts reaches the chosen officer's PP plus the negative PP of the unit's current officer. Third, a unit with no officer needs only the chosen officer's PP. Fourth, a chosen officer with negative PP still gets the button offered when ResPts is zero.